Some dialogs on the device, such as the rack items view and the header chooser with its two lists, place controls from the window's outer size. Under matchbox's 240×320 client area, buttons and lists can end up off-screen. Every visible control should fit inside the screen, and tests should catch any that do not.

The layout code sizes and places controls from Width and Height. In the list dialog this covers EnsureControlLocation's btnOk, btnCancel, btnUp, btnDown and line. In the rack view it covers OnScreenSizeChanged's line, cmbRackList and m_viewer. Those are outer dimensions that include borders and caption, so anything anchored to the bottom or right edge lands partly outside the client area. Beyond the list dialog's constructor call, layout also runs only on DeviceManager.ScreenSizeChanged, so when the form itself is resized nothing moves. I'll switch these to ClientSize and also hook Resize to the same handler.

To pin this down in tests, I want a shared helper in the test base class. It sets ClientSize to 240×320, the size matchbox gives, and then asserts that every visible top-level control's Bounds lies within ClientRectangle. The helper relies on the new Resize hook to lay the controls out again. Hidden controls are skipped. The failure message should name the control's type, text and bounds. The rack-items and header-chooser tests call it first.